The advanced pack popup has two problems. Its buy button is labelled with the starter pack's price instead of its own, so players see the wrong amount before they pay. After the purchase goes through, the popup closes but the scene stays frozen: dragging a finger across the mine no longer turns the camera. The button should show the advanced pack's own price, and a completed purchase should give control back the way closing the popup does. A test should cover the whole flow, as the starter pack's test already does.

AdvancePackLayer pauses scene control in Start, and its comment says CloseFunc resumes it. The purchase-granted path in the same class broadcasts MSG_HIDE_ADVANCE_PACK, MSG_REFRESH_BONUS_TO_OUTPUT and MSG_MOBILIZE_FOREVER, then calls RemoveUIForm. Nothing on that path calls ResumeSceneCtrl. A player who buys the pack is left with the popup gone and the scene still paused. The cause is simply that the grant path has no resume call. The fix is to call SceneProcessManager.m_Instance.ResumeSceneCtrl() just before RemoveUIForm, and to update the Start comment so it names both ways out.

The price label is a copy slip. When IfGetAllPrice is 1, "price" is filled from IapPurchasePrice[IAP_ADVANCED_700_1500], but "yesStr" is filled from IAP_STARTER_200_700. Both labels should read the advanced entry. I leave the else branch alone.

The StarterPackLayer summary also says scene control is resumed only by CloseFunc. Yet the existing BuyStarterPack test already checks that the camera turns after a purchase. So the starter grant path probably resumes already, and only its doc comment is stale. I'll correct that wording to match the advanced pack, but I should glance at its grant code to confirm.

In StoreTests, BuyStarterPack ends with an inline camera check: record the 3DCamera position, feed touches (Began, then Moved, stepping x by 20 at y 1500), run a frame, and assert the camera moved more than 1. StorePrices has inline code that feeds MySdkTool.GetPriceCallBack a "bad:reply" and then one "id:USD:$N.99:1" reply per product. The new test needs both pieces, so I'll pull them into two helpers. CameraTurns will return a bool, so each caller asserts it and any failure points at the test that called it. FetchPrices keeps the "bad:reply" first, so the malformed-reply case is still exercised wherever prices are loaded. I prefer this to copying the blocks a second time, because the touch path and the price format are details that would drift apart.

BuyAdvancedPack seeds save keys: id_2_0 set to 20, id_22 set to 1, and id_24 set to the current second from MergeGlobalData. Then it starts the game and fetches prices. Nothing in the game activates pack2bt for this offer today, so the test activates it by hand and says so in a comment rather than pretending the normal flow works. It clicks the button and asserts that yesStr reads "$2.99". With the enum-number-plus-.99 scheme, that is probably the advanced product's value, and it differs from the starter price, so the assertion catches the copy slip. It then sets the next purchase result to success, clicks yesbt, and runs three frames. It asserts that the popup is gone, id_10 is 1500, id_22 is 2, and the camera turns.

The edge I care about is timing. The grant may arrive a frame or more after the click, so the test runs frames before checking. The camera check is the one that pins down the resume call. Without it, the other assertions would pass while the scene stays frozen. I'll also update the file's header comment to list J23 and the advanced pack.